In the engine customization menu, a car with nothing bought for a stat shows a buy bar in place of that stat's level bars. After viewing such a car and switching to one that does have a level there, the stat stays stuck in the "nothing bought" state, or its bars are not refreshed. Each car should show its own state for each stat, whichever car was viewed before.

In CustomizationForMenu.SetVisuals, a stat at level -1 hides the row that holds the BarClass children and activates "BuyBar". Nothing ever undoes that. When the menu is set up for another car whose level is 0 or more, the "Bar" row stays hidden and "BuyBar" stays active. The bars are also collected with GetComponentsInChildren without including inactive objects. Once the row has been hidden, that probably returns no bars at all, so the Full and Potential flags for the new car are never set. The fix is to collect inactive bars as well, and in the non-negative branch to activate "Bar" and deactivate "BuyBar" explicitly. This makes each setup set the visibility for its car instead of depending on what came before. The revert path near the top of the class has a matching gap. When a level is stepped back to -1, it turns off the Full flag but leaves the row visible. It should hide the row, show the buy bar again, and refresh the price and buy button through SetPriceAndBuyButton.

I'll extend the existing menu rule test. Its setup unlocks "Vehicle04" and saves its item 0 at -1. After the current assertions, the test goes back, moves right to the next car, and reopens the engine menu. There TopSpeed/Bar must be inactive and TopSpeed/BuyBar active. It then moves left to the first car. There the bar row must be active again, the buy bar inactive, and Bar0 drawn full. That checks both the visibility reset and that inactive bars are still found.